Raw printer commands whose bytes go above 127 do not reach the printer intact over the serial, Beiyang network or Beiyang port connections, so those commands have no effect. Every connection type needs to deliver command bytes exactly as configured. Separately, when connecting to a Beiyang network printer fails, the socket that was opened is never released. Repeated failed connects against an unreachable printer leak handles until the process runs out.

The three connection classes already override sending print content and reading state bytes, but raw commands go through a path that carries them as strings. The unmanaged `SendComm` and `WritePort` are declared with `CharSet.Ansi` and a string buffer, so anything above 127 is probably re-encoded or replaced during marshalling. I want each class to override `prtSendCMD` so it turns the order into bytes with `Common.orderToByteArray` and writes those bytes directly. For the serial class that means `serialPort.Write` with a byte array, wrapped in a `SendException` that names the port, matching the existing content-send style. For the two native classes I need `byte[]` overloads of `SendComm` and `WritePort` next to the string ones. A short write, where the return value differs from the byte count, should throw `SendException`. I prefer this to changing the string encoding, because fixing an ANSI code page would still depend on the machine.

In the network connect catch block, `printSocket` is reset to 0 without closing it. I'll call `UnmanagedAPI.CloseSocket` first when it is greater than 0. One test should send a command containing high bytes and check that the virtual printer acts on it. Another should fail to connect several times against an unreachable address and check that the open-descriptor count does not grow with each attempt.